The two 集U集計 totals (01 and 02) on the TSMENU menu page do not keep the 区分 groups apart. 別表U is summed per TCD, HCD and 区分 over the chosen months. But every group's sums are written into all the 別表集U rows for that TCD and HCD. So when an insurer has more than one 区分, all its 別表集U rows end up holding the same numbers, taken from whichever group came last. Each 区分's period total should land only in the 別表集U row for that same 区分, so the per-区分 figures come out right.

Today 集U集計01 and 集U集計02 in ClsSumm read 別表U grouped by TCD, HCD and 区分. For each group they build an UPDATE of 別表集U that sets U_1 through U_95. The WHERE clause of that UPDATE only names TCD and HCD. The doc comment on 集U集計01 says the same: the sums go into "the 別表集U row with the same TCD and HCD". The grouping and the target do not agree. With two 区分 under one insurer, the first group's UPDATE writes to both rows, then the second group's UPDATE overwrites both rows again. Every row ends up with the last group's values, and the earlier group's total is lost.

The fix is to add 区分 to the WHERE clause in both functions. It is appended from the reader's tb1_区分 column in the same way the two codes already are. I considered changing the grouping instead. That would lose a distinction the data clearly has, since 別表集U carries its own 区分 column. Another option is to insert missing 別表集U rows. The current behaviour, and the comment in 集U集計01, say that a key with no 別表集U row is simply not updated, and I want to keep that unchanged. Both doc comments need rewording to say the match is on TCD, HCD and 区分.

I have a few edge cases in mind. A 区分 that exists in 別表U but has no matching 別表集U row is still silently skipped. That matches the documented behaviour. 区分 is appended unquoted, like TCD and HCD, so it has to be numeric for the statement to parse. The test data uses 0 and 1, and I should probably confirm the column type before relying on that. Rows with the same TCD and HCD but another DIV are a separate question that this change does not touch.

For the test, I want the page path rather than calling ClsSumm directly. The test puts Param into the session, runs Page_Load, sets 年月1 to "2024/05", and clicks 集U前. It then clicks each of 集U集計01 and 集U集計02 through 集計_Click. The 別表U data uses TCD 99 and HCD 961, an insurer not in the sample data. It has 区分 0 with U_1 of 1 and 2 for May and June 2024, and 区分 1 with 10 and 20. The end of the period probably comes from gﾈﾝｹﾞﾂ, which I set to June. 集U前 probably creates the 区分 0 row in 別表集U, and the test inserts the 区分 1 row itself. That way two rows exist, and one is known to come from the normal preparation step.

After each button, the test should check that MSG1 reads the button name followed by "が終了しました。". It should then check that 別表集U holds exactly two rows for the test insurer, with U_1 of 3 for 区分 0 and 30 for 区分 1. Under the old WHERE clause both rows would show the same value, so the test tells the two behaviours apart. Checking row count and order by 区分 also catches an extra or missing row.

Cleanup goes in a Finally block. It resets HttpContext.Current, deletes the 別表集U and 別表U rows for TCD 99 and HCD 961, and clears the log情報 entries written under the test user id. This mirrors the existing 集V test in the same class. The class summary should also mention 集U前 and 集U集計01 and 02 next to the 集V buttons.